The Database class carries small readability problems. Its constructor parameter has an unclear name, ATDotNetper, which does not match naming elsewhere. The template-loading code allocates a byte array that is thrown away at once. Tidy both so the code reads clearly, with no change in behaviour.

The Database constructor takes an ATDotNet instance under the name ATDotNetper and stores it in renvinia. The name is unclear and uses Pascal case, where C# parameters are normally camel case. I am renaming it to atDotNet. Only the constructor body refers to it, so the rename stays local. Callers pass it by position unless some call uses a named argument, which I should check with a quick search.

In the template loader, templateBytes is first set to new byte[tSize] and then replaced straight away by reader.ReadBytes(tSize). The first array is pure waste, so I am folding the two into a single declaration. One edge case to keep in mind: ReadBytes can return fewer than tSize bytes at end of stream, and Marshal.Copy with tSize would then throw. That was equally true before the change, so behaviour does not move. A load test with a known template file should still produce the same template bytes and pbaIndex of 0xFF.